When every weight of a person is deleted, the main page keeps showing the old last weight, BMI, difference and target gap. All four values should come back empty, because a person with no active weights should not show figures that are no longer valid.

Calculate_Person_Details clears Person_Weight_Last, Person_BMI_Last and Person_Weight_Last_Diff before it looks at the history, and then fills them from lvmBMI_History[0] when at least one row exists. Person_Target_Weight_Diff is left out of that reset. It is only written inside the history branch, and only when Person_Target_Weight_Exist is true. So with no history, or with a target that was removed, the old gap stays in place. I could add an else branch for the target case, but that would still miss the empty-history path. Resetting the gap to "" next to the other three fields covers both cases in one place, and the comment needs to say the gap stays empty rather than unchanged.

Blanking the field alone is not enough. The delete-all flow probably has to trigger Refresh_Stat_List, and that method has to recalculate a person whose stored last weight is still filled when no active weights remain. Both of those are outside this file. A test should add two weights, delete them all, check that the screen no longer shows the old weight, and check that all four stored fields are empty.